The Active Directory lookup code in the core service proxies still returns the old AD error codes: a general AD failure, user not found, and too many users found. The rest of the client has moved to a consolidated error-code set, and the old AD names should no longer be used. Every failure path in this file should report the matching code from the new authentication/Active Directory family, so callers and error displays see consistent codes. Logging and control flow should stay as they are.

Right now every catch block in this proxy logs the exception with _log.Warn(msg, e) and returns new Error(ErrorCode.ADGeneralError). The lookup method that searches for a single user also has two explicit checks. When results.Count is 0 it returns ADUserNotFound. When results.Count is greater than 1 it returns ADTooManyUsersFound. These belong to an older naming scheme. The code is being consolidated: other places are trading codes such as ILLEGAL_PARAM, ERR_MEMORY and CORE_SERVICE_NOT_AVAILABLE for Client* equivalents. So the AD codes need to move to the authentication family too.

The mapping is direct. The general exception path becomes AutPActiveDirectory, no entry becomes AutPADNoEntry, and several entries becomes AutPADManyEntries. I keep the distinction between "none" and "more than one" rather than folding both into the general AD code. Callers probably show different messages for a missing user and an ambiguous one. Everything else stays as it is: the log calls, the Count comparisons, the GetDirectoryEntry assignment and the Error.OK returns.

I still need to search the project for any remaining use of the old AD names. That includes callers that compare error.Code against ADUserNotFound and resource lookups keyed on the old values. Those must switch at the same time, or the comparisons will stop matching. A test should force zero results, more than one result, and a thrown exception, and check that each one yields its new code.